Hosts of the channel list panel can subscribe to a single account being requested, but have no way to react when the user asks to see all connections at once. Hosts need to be notified of that request too. Session titles must also keep showing the channel id, or the pending text when there is none, now that the row exposes its channel id differently.

Today the panel exposes its events through small Add* methods. AddAccountRequested takes an Action<AccountSnapshot> and attaches it to AccountRequested, but nothing lets a caller attach to AllConnectionsRequested. That event probably already sits among the panel's declarations, which I still need to check. I am adding an AddAccountRequested overload that takes a plain Action and wires it to AllConnectionsRequested. The obvious alternative is a separately named method, like the mapping, recon and risk ones. I am keeping the AddAccountRequested name, probably because callers already pass a parameterless handler to it. The two overloads differ in delegate arity, so a one-argument lambda and a zero-argument lambda each bind to a single overload.

In the refresh loop the title reads row.ChannelId. The row type probably now exposes the channel id through F(), whose name is unclear. I will call that accessor for both the HasValue check and the value passed to FormatChannelId. A null id must still fall back to Messages.PENDING. A test should check that a parameterless handler runs only on the all-connections request. It should also check that titles render a formatted id, or the pending text when the id is missing.